Callers of the user and user-group read methods, GetUsers and GetUserGroups, must always pass ordering and limit arguments, even when they want neither. They end up writing null, null. Both arguments should become optional, as they are becoming on the other DBLogic readers, so that simple lookups stay short.

Right now GetUsers and GetUserGroups end with two required parameters, List<OrderByItem> orderBy and SelectLimit limit. Most lookups by ID, username or import key need neither, so call sites fill them with nulls. The same pattern is being relaxed on GetAttributeGroups, GetAttributeTypes, GetAssetTypes and GetEnumerations, and these two readers should match them. The plan is to give both parameters a null default, not to add overloads. Overloads would double the surface area, and they could clash with the positional calls that already exist. Defaults keep every current call compiling with the same meaning, so the method bodies need no change.

Default values are bound at compile time. Any assembly that calls these methods probably needs a rebuild before it can omit the arguments, but the signature stays binary-compatible. If these methods are declared on an interface, that declaration needs the same defaults too, or callers using the interface still have to pass the arguments. A test should call each method with no orderBy or limit and check that the result matches an explicit null, null call.